When the playlist sheet has a second row for a playlist that already exists, and that row adds nothing (its bottle name is unknown), the loader still handles it as a new playlist. The result is probably a duplicate entry or a load error. Such rows should be ignored so each playlist appears once. Finished web requests should also release their resources.

In the parsing loop, each row goes through createPlaylistData(playlistValues, false). Today the only row that is skipped is one whose playlist has more than one equalizerID, because nothing marks where one song ends and the next begins. A row whose playListID is already in playlistDictionary falls through to the rest of the loop. As I read the intent, such a row is merged into the existing playlist, and when its bottle name is unknown it adds no pair. Registering it again probably duplicates the ID or throws on the dictionary add. I will widen the existing skip to cover the case where playlistDictionary already holds the ID. That keeps a single exit point and needs no second branch.

This only works if createPlaylistData, called with false, never inserts a new ID into playlistDictionary itself. If it does, every row would be skipped, so I still need to check that. Separately, once the response lines are read, the WWW object is no longer needed, so I dispose it there, the same way DownloadTask is handled. The category rows elsewhere are being counted by rows actually built, which fits with IDs being dropped here. A test should load two rows sharing one ID and expect a single playlist. It should also confirm that rows with several equalizer sets are still skipped, and that a request which fails still gives empty lines.